Many controls on the main form still carry designer default names such as button11, textBox4, comboBox1 and comboBox2. Nobody can tell from those names what each control does: which one regenerates the crossword, which one sets the crossword title, which one sets the title or answer-key alignment. That makes the form code, its event handlers and the UI tests hard to read and easy to get wrong. The controls should have descriptive names that say their purpose, used the same way everywhere. Behaviour should not change.

The form mixes descriptive names like butUpdate2, chkBorder and numTH with leftovers like button11, textBox4, comboBox1 and comboBox2. In the crossword tab, button11 is the create button that the answer toggle disables while the key is shown. textBox4 feeds title, and comboBox1 feeds talign, through handlers named after those controls. comboBox2 sets keyalign. I'm renaming them by role: butCreate2, txtTitle2, comboTitleAlign2 and comboKeyAlign. The "2" suffix keeps the crossword-tab controls apart from their word-search twins, which become butCreate, txtTitle and comboTitleAlign. I'm also doing the other generic buttons, panels and picture boxes at the same time, so the cleanup isn't left half done.

A rename only works if every reference moves with it. That means the designer fields and their construction, the event-handler method names, the event wiring, and the body references, for example the reset code that clears both title boxes and re-enables the create button. I'll need to check that the designer's event subscriptions point at the renamed handlers. A stale handler name would not compile.

The UI tests look controls up by name as a string through Ui.Get, Ui.Click and Ui.SetText. The compiler won't catch a stale name there, so those strings have to change too. In particular, the check that the create button is disabled once answers show, the redraw checks for the title text and both alignment combos, and the click that builds the puzzle with a custom border. Passing tests then confirm the same behaviour under the new names, and that each name resolves to a real control.